Daily backup plans do not run at the time of day the user picks. Every plan that is not weekly or monthly goes through the hourly schedule, so a daily plan runs at the next full hour. A daily plan should run at its set hour and minute, today if that time is still ahead, otherwise tomorrow.

Right now CalculateNextRunTime sends only monthly and weekly triggers to CalculateNextRT. Every other trigger, daily included, takes the hourly path, so the daily calculation is never reached. That calculation is also wrong. In its branch that keeps the run on today, it builds a DateTime from the trigger's hour but the current minute. It then adds the absolute difference between the trigger's hour and minute and the local hour and minute values. Because of the absolute values and the double counting, the result is not the configured time. I'll give IDailyTrigger its own branch that calls CalculateNextDaily. I'll make that branch build the date from today plus the trigger's Hour and Minute, with seconds at zero. A plan with no trigger stays on the hourly path, and the doc comment needs to say so.

The branch that handles a time already passed today (roll over to tomorrow) I'm leaving alone, but its comparison still needs a look. A test should pin down both cases. A time two hours ahead should land exactly on that hour and minute today. A time two hours back should land on the same time tomorrow. Hourly, weekly and monthly results need to stay unchanged.